The Oracle AS-subquery clause node is out of step with the shared AST libraries. The keyword it uses when Copy is asked to add AS no longer matches the AnsiSql keyword names. The helpers it relies on are static members of the common compound type, not a namespace. It also has no internal way to build an instance that checks its required members, either with or without source location information. The clause should build again and be constructible with validation of its required subquery. Its Copy method should keep adding, keeping or dropping the AS keyword as it does now.

Today the class imports Zenletia.Common.AST.Compound as if it were a namespace. The only constructor visible here is the protected one that takes a trailing int filler. It passes columnNameList, aas, tableSubquery and withOrWithoutData to the base with 0, and the doc comment says the int only distinguishes this overload from the located one and that the serializer also passes 0. Copy rebuilds the node through OraEmit.Instance.CreateAsSubqueryClause. Each nullable argument falls back to the current member. For aas, true produces a fresh AS keyword, false produces an empty Option, and null keeps the existing Aas node. That AS keyword is currently written as Keyword.As.

The trouble comes from the shared libraries. Compound is a type whose static members, MemberValidation among them, are meant to be called unqualified, so the import has to be a static using. The AnsiSql keyword and punctuator members now go by names like Aas, No, Lpar and Rpar, so Keyword.As no longer resolves. An unqualified Keyword is also probably ambiguous once the static import and the Ora keyword types are both in scope. That is why I qualify it as AnsiSql.AST.Keyword.Aas instead of relying on using order. The emit helpers for AS-expression column options and column-as-expr move to the same names, as do OraCrossJoin and OraSaltNoSalt. I keep all of these consistent.

The other gap is construction. The factory and the parser need an internal constructor that validates. I add two overloads that take the same ten members. One chains to the int-filler constructor with 0. The other takes a ref LocationInfo and chains to the located constructor. A constructor initializer cannot run statements, so validation goes inside the argument list: MemberValidation(tableSubquery) is evaluated first, and its result picks between columnNameList and default. I assume MemberValidation throws on a bad required member and otherwise returns true, so columnNameList passes through unchanged. That assumption still needs a check against Compound. Only tableSubquery is validated because it is the only non-Option member. The same shape fits OraCrossJoin, which validates cross and join, and OraSaltNoSalt, which validates salt.

I considered an alternative: leave the protected filler constructor as the only entry point and have callers validate beforehand. That would spread the checks across every caller and make them easy to forget. Putting them in the internal constructors keeps a single path. The serializer still goes through the filler overload, so deserialization does not re-validate.

Other places need a look. Every caller of CreateAsSubqueryClause should resolve to one of the new overloads. Any remaining Keyword.As, LParen, RParen or NO references elsewhere in the Ora AST have to be renamed too. The removed Horizon import in OraSaltNoSalt suggests other stale usings may need pruning. For OraCrossJoin, the serializer's WriteChildren has to write the members in the order CreateObject reads them back.

Tests should pin down the following:
- Copy with aas true yields a node whose Aas holds the AS keyword.
- Copy with aas false yields an empty Aas.
- Copy with aas null keeps the original Aas token, including its location and trivia.
- Building through the factory with a null tableSubquery is rejected by validation.
- A valid build keeps columnNameList intact rather than swapping it for default.
- The located overload carries the given LocationInfo.
- A serialize and deserialize round trip of the clause gives back equal members.